Several test classes each define their own helper for tapping a key for a frame, and their own helper for counting how often a sound clip played. The copies have drifted: names differ, and one uses a prefix match where the others match exactly. I want one shared, consistent version that every test fixture uses.

The shared World base class already provides Frames, Seconds and Logged, but not key presses or sound counts. So LevelObjectTests has Press(string) and Plays. PlayerTests has a params Press. TweenTests has Click, which is only a mouse-0 press. PowerAndNotesTests has a Played that matches clip names with StartsWith. I'll add a protected static Played to World that counts Sfx.Played entries whose name equals the clip exactly. I'll also add a params-based Press that holds the keys for one frame, then releases them for one, matching the PlayerTests version so multi-key calls keep working. World needs System.Linq for Count.

Then the local copies go. In LevelObjectTests, Plays calls become Played. TweenTests' Click becomes Press("mouse 0"). The one PowerAndNotesTests assertion on "SFX/introsoundFX" really does rely on prefix matching, so that call site should inline the StartsWith count rather than change the shared helper to match loosely. I should also look for other fixtures that still define Press or Played, since those local copies would hide the shared ones. The existing assertions on exact counts should still pass unchanged.